Visual element instance names that differ only in letter case are not treated as duplicates when the code generator registers them. Yet elsewhere in the same generator, duplicate handling matches names without regard to case. Such names should count as duplicates consistently, so the generated array declarations and accesses don't collide or diverge.

Right now `_dictInstanceName2ArrayAccess` is built with the default comparer, so the `ContainsKey(ive.InstanceName)` check is case-sensitive. The existing comment already admits the mismatch: `HandleDuplicateInstance` searches without regard to case. So "Button1" and "button1" pass the check as distinct and each gets its own entry, even though the duplicate logic would have treated them as the same instance. I could instead make `HandleDuplicateInstance` case-sensitive. But the sorted type keys are also documented as case-insensitive, and the rest of the generator probably assumes names compare that way, so the dictionary should follow.

Constructing the dictionary with `StringComparer.OrdinalIgnoreCase` fixes both the membership check and later lookups by instance name. Ordinal rather than culture-aware comparison avoids locale surprises such as the Turkish i. I'll update the comment to match. I still need to confirm that no other code relies on case-distinct keys in this dictionary. A test should register two elements whose names differ only in case and assert that the second one goes through duplicate handling.